The array shuffle never leaves any element in its original position. Every result is a derangement, so the shuffle is biased and not uniform. For example, a two-element array always comes back swapped. It should produce every ordering, including ones where some elements stay where they are.

The shuffle walks n down from the array length. At each step it picks k with Random.Range(0, n) and swaps array[k] with array[n]. The int overload excludes its upper bound, so k is always strictly below n. The current element can never be chosen to stay put. That is Sattolo's algorithm: it only yields single-cycle permutations, not a Fisher–Yates shuffle. The fix is to draw from 0 to n inclusive by passing n + 1 as the exclusive bound. I am not switching to a float range or a different loop, because the loop shape is already right. The comment needs rewording to match.

The existing test pins the wrong behaviour: it asserts no element keeps its index. I'll keep the check that the shuffle is a permutation. I'll replace the other check with one that shuffles a two-element array 50 times and expects both first-element values to appear. It is probabilistic, but the chance of a false failure is negligible.